The charge code editor's save path no longer builds against the reworked validation API. The on-demand ValidationContext now uses a different set of level, mode and type values, and FailedValidationType no longer has a General member. Saving a charge code should still validate the entity at error level before it is committed, show any failures in the validation dialog as errors, and then add or update the charge code through the job costing service. The same update is going across the other editors, and this one needs to match so the client compiles and behaves the same everywhere.

Today the save handler validates m_ViewObject with a ValidationContext of ValidationLevel.Save, ValidationMode.Server and ValidationType.Session. It gathers the error messages and, if there are any, calls ShowErrors, which wraps each message in a FailedValidationResult tagged FailedValidationType.General. If validation passes, it calls AddChargeCode when the wrapped entity's Id is Guid.Empty and UpdateChargeCode otherwise, handling JobCostingChargeCodeValidationFault. The other editors being moved over (the ICS information request, the template manager, the sales invoice editor) all settle on the same context: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. They also settle on FailedValidationType.Error for blocking failures, except the ICS information request, which uses Alert. I'll use the same values here so a charge code save checks everything up to error level, the way a commit should.

The service calls also need attention. WrappedEntity no longer seems to be typed as IChargeCode where AddChargeCode and UpdateChargeCode expect it, so I'll cast explicitly to IChargeCode. That is probably fine because the view object wraps a charge code, but if the cast ever fails it will throw at runtime rather than fail to compile, so I should check what WrappedEntity's declared type is now. Setting Id from the returned newChargeCode stays as it is. The using for Interface.Views.ViewObjects appears to be unused now and can go, but I'll confirm nothing else in the file still needs it.

ShowErrors maps every message to Error rather than Alert, because these failures stop the save. A test should pin three things. Validate receives the Error / UpToSpecifiedLevel / Commit context. Any returned errors reach CheckAndNotify typed as Error, and no service call is made. A valid entity with an empty Id calls AddChargeCode and takes the new Id, while a non-empty Id calls UpdateChargeCode.